Several methods in CinematicManager are hard to read and maintain. Locals carry meaningless names like text, text2, num2, gameObject2 and component, so it is hard to tell what the music setup, background swap, line wrapping and object-command parsing actually work with. There are also leftovers that do nothing, such as unused counters and component lookups, and an array that is copied again on every space in the wrap loop. I want these methods tidied up so their intent is obvious. Cinematic playback, music, backgrounds and text wrapping must behave exactly as they do now.

The methods involved are the music setup, the background swap, InsertLineFeeds, ShowObjects, processObject and processOtherObjects. Their logic is simple, but the names hide it. In the music code, gameObject is a prefab from musicTracks, gameObject2 is its instantiated copy, and component is the AudioSource that goes into musicContainer.source. In the background code, gameObject is the object tagged "Background" and gameObject2 is "MoveBackgroundObject". In the command parsers, text is the verb, text2 is its argument, and num3 is the index of the first space. Once each local is named for its role, the methods read as what they are.

InsertLineFeeds is the one that needs care. It copies the input into bytes and then scans for spaces or the last character. At each such point it also makes a fresh char array called chars that is never used. It also declares num3, which nothing reads. num is the start of the current line and num2 is the last space seen. When i - num > lineWidth, it writes '\n' at num2, moves num to num2, and sets num2 to i. Otherwise it only updates num2. I plan to keep a single char array, name it chars, and drop the copy made inside the loop and the dead counter. The comparison, the assignments and the final new string stay exactly as they are. lastSpace still starts at 0. This means that if the first word is longer than lineWidth, the character at index 0 still gets replaced. I am renaming here, not changing how wrapping works.

In processObject, the else branch fetches an Animator into a local called animation and never uses it. processOtherObjects declares an Animation animation that is also never used, because it calls target.animation.Play() directly. Removing both changes nothing visible, since GetComponent has no side effects that anything here depends on. Both branches of processObject can use the name target because their scopes are separate. The Play branch splits the argument again into objectName and trigger, and trigger is the value passed to animator.SetTrigger.

I could pull the repeated "find object, check command" code in processObject and processOtherObjects into a shared helper. I could also replace the five near-identical blocks in ShowObjects with a loop over the Object fields. The two parsers do behave differently, though. One toggles renderer.enabled and the other calls SetActive, and one triggers an Animator while the other plays legacy Animation. Merging them would risk changing behaviour for no real gain. So I will rename in place and keep the structure as it is. Every Debug.Log and Debug.LogError message stays word for word, including the mixed use of LogError, so anyone watching the logs sees no difference.

While reading the background method, I noticed that moveBackgroundObject's transform is read into position before its null check. That is an existing ordering issue and deserves its own separate look. I am keeping this work purely as naming and dead-code cleanup. Nothing outside these methods should need to change, because every renamed identifier is a local variable. The fields musicContainer, backgroundSprite and lineWidth keep their names.

For verification, the key test is on InsertLineFeeds. For a set of strings, the output must match the current output exactly. That set should include a string shorter than lineWidth, one that wraps several times, a string with a long first word, and a string ending without a space. For the parsers, inputs like "Play Obj Trigger", "Show Obj", "Hide Obj" and "Stop Obj" should split into the same command and argument as before. A quick run through one cinematic should confirm the music, background and object toggles still work.